The restaurant settings screen has no way to view or edit the restaurant's code. It only covers name, address, contact and mobile numbers, header, footer, RestId and local language. Administrators need to set and change the restaurant code from this same form, and have it saved along with the other settings, so other features can rely on it.

The form is driven by the Columns array, which probably controls which fields from tblRestaurantSettings get loaded and shown for editing. On save it calls either ExecuteRestaurantQueryUpdate or ExecuteRestaurantQueryInsert, and each takes a fixed set of typed parameters with no slot for a restaurant code. To make the field editable, "RestaurantCode" has to go into Columns. I am putting it right after RestaurantName so it appears next to the name.

For saving, I could widen both query methods' signatures, but that means changing the shared query class and every place that calls those methods. Instead I will run a separate parameterised clsQuery.Execute right after the insert or update: "UPDATE [tblRestaurantSettings] SET [RestaurantCode]=@p0". It has no WHERE clause, which only works because the form treats the table as a single row. btnNew and btnDelete are hidden and the form loads Rows[0]. The statement runs after the insert as well, so a brand-new row still gets its code. The RestaurantCode column must already exist in the database, and that still needs a check. A test should save a code, reload the form and confirm the value persists. It should also confirm that an empty code saves without failing.